Three reader-side bugs need fixing. Parsing the device's meta tag block sometimes cuts the wrong text when a closing marker appears earlier in the response. Tags already seen are reported again as new after every report cycle. Changing the reader password fails because the request sends altered old and confirmation passwords.

When parsing the response, I find the start of the meta block at `index` but search for `META_TAG_END` from the beginning of the whole string. If that marker occurs before `index`, `eoi - index + 1` is wrong or negative and `Substring` throws or returns garbage. Starting the search at `index` ties the end to the block I actually found. A test should feed a response with a stray end marker ahead of the block. In the polling loop, I clear `tagCache` right after invoking `tagReadHandler` and updating `lastReportTime`. That wipe probably makes every still-present tag look new again on the next cycle, so I drop the clear and let the cache persist. Other code that prunes or resets it still needs a look so it does not grow without bound.

The password change builds the `cpswd` query with "change" glued in front of the current password for `oldPswd` and "admin" in front of `newPswd2`. The reader then sees a wrong old password and mismatched new passwords. I send the plain values instead. A test should check that the built request carries the exact old password and identical `newPswd1` and `newPswd2`.